The Android UI tests check state but not what the user actually sees. When the network goes away, the test only waits for the app to report being offline. It never checks that the player's offline bar appears with the offline warning text. The main screen test also never checks its options menu, so a visible menu item with no title would go unnoticed. Both gaps should be covered.

In the connectivity test, I drop the network with ConnectivityManager.SetActiveNetwork(null) and wait until service.App.IsOffline. I then restore Wi-Fi and wait for ActiveNetworkType to become WiFi. Nothing in between looks at the screen. While offline, I now also wait for none_available_linear_layout to be shown, and I read it through Looper.MainLooper.Invoke because view state belongs to the UI thread. The layout may appear a little after the flag flips, so I use ServiceFixture.Eventually instead of a one-off check. Once it is shown, I assert that none_available_text_view holds the player__offline_warning string, looked up by resource rather than hard-coded.

The main screen test already checks that no no-internet layout is shown while online. I add a check on main.OptionsMenu. I collect the visible items on the main looper, then assert that each has a non-empty TitleFormatted. Hidden items are skipped because blank titles on those do no harm. TitleFormatted can be null, so I use the null-conditional call, which makes a null title fail the check like an empty one. The failure message names the item id so I can find it. This probably relies on the activity exposing OptionsMenu, which still needs a look.